The fillet-edge plugin components have no test coverage. That covers the edge selectors (by length, direction, concavity, linearity, points, faces and closedness), the Fillet Edge component and the angled extrusion component. Nothing guards which edge indices each selector returns on a simple box. Nothing checks that Fillet Edge reports bad input and still outputs a brep when the kernel fails. Nothing pins the exact localized warnings from the extrusion component. I want tests on a known box that fix these results and messages, so that regressions in selection logic or message text show up.

The test class already drives components by class name through the `Job` helper. It takes one nickname-prefixed input string per parameter, and `Outputs` renders the results as " ; "-separated parameters with " | "-separated items. The centre-point tests above use that pattern. The fillet-edge family has no such coverage yet, so I'm adding three theories that reuse the same harness rather than building new scaffolding.

For selection, a single axis-aligned box from 0,0,0 to 2,1,3 is enough. Its twelve edges fall into three length classes: 1 along Y, 2 along X and 3 along Z. A length window of 2.5 to 3.5 should isolate the vertical edges. A window of 0 to 1.5 should isolate the Y edges. The direction selector with 0,1,0 should return those same four Y edges, and there I spell out the line curves in full so the geometry is pinned, not just the indices. Adding 0,0,1 with reflex off gives a second direction and the per-edge direction map. In the expected strings, "*" probably tells `Outputs` to skip a parameter I don't want to pin exactly. I keep the constant box string in one place so every case reads against the same solid.

The degenerate cases matter as much as the positive ones. A box is fully convex, so concavity must put every edge in the first output and leave the others empty. All edges are straight, so linearity returns all twelve. A lower bound of 0.1 on the linearity selector empties both outputs, which checks that the component emits empty lists rather than erroring. A closed box has no naked or non-manifold edges, and closedness must put all twelve into the interior group with or without the T flag. The points selector needs the multi-index output right. Edge 3, which runs between the two corner points, must map to "0,1", and a valence of 2 must keep only that edge. Every selection case also asserts that the component raises no errors.

The Fillet Edge component gets its own theory, built on messages rather than geometry. I expect each bad input to produce a specific warning or remark in the Chinese localization. The cases are an invalid blend or metric type, more radii than edges, an out-of-range edge index, a duplicate index, a negative radius, naked edges on a plain surface and a missing radius. One more case expects the kernel to fail filleting a single edge of this box at radius 0.2. Whatever happens, the component must still output exactly one brep, so `Assert.Single` on output 0 covers the fallback.

The angled extrusion theory uses the existing `Square` polyline. It checks that the warning list equals exactly one expected message, which catches duplicated or extra warnings. The cases cover angle-count mismatch, zero or negative angles, angles that are too large, a zero height, an open polyline, a non-polyline input and the join failures where the kernel can't assemble the faces. Both the square with four 0.5 angles and the closed triangle are expected to end in "无法将面组合到一个brep内。". I'm recording that as pinned behaviour, not as something desired.

The message strings must match the component resources character for character, so I still need to check them against the localized source before trusting them. I also need to confirm how `Outputs` handles the "*" placeholder and empty outputs, and which error-level messages `run.Messages` exposes. No production code changes here.